Customers can set their own naming patterns for packages and wrapper output, with variables such as [Manufacturer], [Version], [Internal] or [StatusDate8yyyyMMdd]. Some patterns use the %Name% form instead of brackets. There is no general way today to fill in all of these variables in a pattern of the customer's own making. The only resolution we have works from fixed pattern names. We want any customer pattern resolved with every naming variable in both forms, and the pattern's own text left unchanged. Manufacturer, product and version should follow the shop's blank-space setting when underscores are requested, the same way download names do.

Today the class builds names only from known pattern names. ResolveApplicationName returns an empty string for an unknown pattern, and ResolveDownloadName handles the download case. A customer pattern is free text with variables in it, so neither fits. I'm adding a method that takes the pattern, a flag for underscores and the parameter DataTable, and returns the pattern with every variable replaced.

The settings come from the parameter table, reading only rows where custom is not 'true'. Three names matter. shopinternalidpattern is the numeric format for the internal id and defaults to "00". shopblankspaces may be "space", "remove" or unset. statusdate8yyyymmdd falls back to today as yyyyMMdd when it is empty. I wrap that loop in a try/catch, so a table without the expected columns leaves the defaults in place rather than failing the naming step. The InternalId string gets the same treatment: it is parsed to an int, defaults to 1 when it is empty or not a number, and if the format pattern is invalid the plain number is used.

Blank spaces behave as the summary says for ResolveDownloadName. Without lbUseUnderscores, or with shopblankspaces set to "space", manufacturer, product and version keep their spaces. Otherwise spaces become underscores, or are removed when the setting is "remove". Only those three values change; the pattern's own text is never touched. Then, for both the "[{0}]" and "%{0}%" forms, I replace the tokens with their values. Manufacturer, Product, ProductName and Version take the adjusted values. ReleaseName and UninstallKey take the same-named properties. ProductCode also maps to UninstallKey. Architecture uses ArchitectureAsString, Language uses RealLanguages3, and Internal uses the formatted id. yyyyMMdd is always today's date, and StatusDate8yyyyMMdd is the parameter value. I log the incoming pattern through writeToLogFile so naming problems can be traced.

I'm doing plain string replacement instead of extending the pattern-name switch, because customer patterns are arbitrary and the switch only knows fixed shapes. The order of replacements needs care. Because of the closing bracket or percent sign, "[Product]" is not a substring of "[ProductName]", and "[yyyyMMdd]" is not a substring of "[StatusDate8yyyyMMdd]", so none of the tokens collide. One edge case remains: a value that itself contains a token, such as a manufacturer name holding "[Version]", gets replaced again by a later step. Null values also need a look. The underscore branch calls Replace on Product, Manufacturer and Version directly. Product, Manufacturer and UninstallKey now read backing fields, and I still need to check whether those fields can be null when this runs.

Callers that build names from customer patterns, probably including the wrapper and package output code, have to switch to this method and pass the right underscore flag. ResolveDownloadName stays the reference for blank-space behaviour, and I'll keep the two consistent.

Tests should pin down several cases. Both token forms should resolve, and text around the tokens should stay as it is. The three shopblankspaces settings should each work with lbUseUnderscores on and off. The internal id should format with the default "00" and with a custom pattern. A non-numeric InternalId should fall back to 1. StatusDate8yyyyMMdd should use today when the parameter is missing. Rows marked custom='true' should be ignored. ProductName should resolve without leaving the Product replacement half-applied.